Resolving a tap target like "Button#2" and producing that label for an object each filter the shown objects by name separately. The two must stay in agreement, so that the name NameOf gives back always resolves to the same object. Today that agreement depends on two copies being kept identical by hand. The wanted result is that they cannot drift apart.

Today the lookup method that parses "name#k" and NameOf both write out the same query: take Shown(), select the GameObject, keep those whose name matches. The lookup takes the k-th with ElementAtOrDefault(k - 1). NameOf finds the object's index in that list and adds one. The numbering is only correct if both use the same ordering and filter. If someone changes one, say by skipping inactive children or reordering, the labels stop round-tripping without any error.

I'll move the filter into one small private helper, Named(name), that returns Shown()'s GameObjects of that name in list order, and have both callers use it. Behaviour stays the same. A bad index still yields null and the existing ArgumentException. A test should pin down the round trip: for objects sharing a name, looking up NameOf(g) returns g. It should also check that a unique name gets no "#" suffix.